After the snake dies and the second-chance screen appears, the screen description's "Camera: … from the head" line reports the follow camera's configured offset length, not where the camera really sits. This hides a camera that has drifted far from the snake. It should report the actual distance, and the death test should check for it.

The status dump prints CameraFollowCyborg.instance.offset.magnitude as the camera-to-head distance. That is a constant from configuration, so it reads the same whether the camera tracks the head or has wandered off. The death scenario in the test shows the weakness. Once the SnakeDestroyerModule marks the player destroyed, the camera ends up well away from the head. The printed figure hides that, so neither a reader of the dump nor a test can see it. I will compute Vector3.Distance between the camera's transform position and snakeModule.GetHead().position and keep the "0.##" invariant-culture formatting.

In the test, at the point where the second-chance screen is shown, I measure Camera.main against Head(Player) and assert it is over 1000. That pins down the post-death state this scenario reaches. I then assert that ScreenPrint.Describe() contains the same value, formatted the same way. This assumes Camera.main is the CameraFollowCyborg camera, which I probably need to confirm. It also assumes Head(Player) and GetHead().position give the same point.